The number-formatting helpers in several scripts carry dead weight. Each one copies its argument into a local it does not need. It then computes a thousands-divided string that the very next statement overwrites. The money refresh after a purchase or a gain also stages values in temporaries that are used only once. I want these paths tidied so they read clearly, while every displayed string stays exactly as it is today.

In putinText, the argument v is copied into Gvalor. When the value is at least 1000, texto is first set to (Gvalor / 1000).ToString("#.#") and then reassigned straight away to the comma-separated form. That first assignment has no effect. StarMenu, StandScript1, Up_StandScript and CartelMapa follow the same pattern with their own locals. In the purchase path and the addGanancia path, Globals.Dinero and Globals.indice_Dinero are copied into auxValorDinero and auxIndice only to be passed to DineroinText. My plan is to use v directly, drop the dead first assignment, and pass the globals straight to DineroinText.

I am not touching the formatting logic itself, including the (int) cast that the comment says overflows above int.MaxValue. Changing that would alter output, and this is meant to be a cleanup with no behaviour change. Before removing the writes to auxValorDinero and auxIndice, I still need to check whether they are fields that are read elsewhere. If other code relies on them holding the last money value, those writes have to stay. The adButton time split and CartelMapa.Create get the same treatment. A test should check that putinText returns the same strings as before across the 1000 boundary, for example 999.5, 1000 and 12345.678, and for values below 1000, and that the money text still refreshes after a purchase and after a gain.